Every place that passes a protocol message ID from csprotoMacros to the networking and event code wraps it in a cast, usually (int), sometimes (long), and in one spot a doubled (int)(int). The same goes for comparing a song's game type against the rhythm or voice stage constants. The casts add noise, are applied inconsistently, and can hide a real type mismatch. I want these constants passed and compared directly across the game systems, with the same message IDs sent, the same responses handled, and the same game-type branches taken as today.

Today the history score system registers its response handlers by building SEventData entries from (int)csprotoMacros.CS_RES_GET_SONG_HIGH_SCORE and (int)csprotoMacros.CS_RES_ACCOUNT_LOGIN. GetSongHighScore compares the int gameType against (int)-cast CS_STAGE_GAME_RHYTHM and CS_STAGE_GAME_VOICE. When a score is not cached, it casts CS_REQ_GET_SONG_HIGH_SCORE to int before passing it to pkg.construct and NetSys.SendMsg. The gift, composition info, guider and room preload systems follow the same pattern. The room preload system even uses a (long) cast for construct and (int)(int) for SendMsg, which suggests people copy the cast by habit rather than from need.

My working assumption is that these protocol macros already have, or are being given, a type that converts implicitly to what SEventData, construct, SendMsg and SendGuaranteedMsg take. That would make every cast redundant. I still need to confirm the declared type of csprotoMacros and those method signatures. Both the (int) and (long) call sites for construct have to compile without a cast, and gameType == CS_STAGE_GAME_RHYTHM has to be a plain integer comparison.

I could add overloads that accept other numeric types, or leave the casts alone. Overloads would multiply API surface just to paper over call sites. Keeping the casts keeps the inconsistency and would silently truncate if a constant ever held a wider value. Dropping the casts lets the compiler flag any real mismatch instead.

The change has to be surgical. Only casts on csprotoMacros constants go. The (int)ESysEvent casts in GuiderSys stay, because an enum needs an explicit conversion. The (int)songId and (SByte)gameType casts stay, since they cast actual values into packet fields. The other systems that use these constants, in files I'm not touching here, need the same pass so the codebase ends up consistent. I'll search for remaining (int)csprotoMacros and (long)csprotoMacros occurrences.

For verification, the project must build cleanly. A test should pin down that each handler still registers under the same numeric event key, so OnSongHighScore and OnLogin still fire. It should also check that a GetSongHighScore call for an uncached song sends a CS_REQ_GET_SONG_HIGH_SCORE packet with the same ID and fields as before. Finally, it should confirm that the rhythm and voice game types still route to their own caches and callback lists.